The test classes are named after the work batches they were written in ("JobsETests", "JobsB1Tests", and so on) rather than after what they cover. The fly-game round test in the mini-games suite borrows its helpers from JobsETests, and that name says nothing about the events hall it tests. Anyone reading the mini-games tests has to guess where Fly, Px and FlyToward live and why. The test classes should carry names that describe their subject, and every reference to them in the mini-games tests should follow, so the suite still builds and reads clearly.

MiniGamesTests covers the mini-games that OtherGameManager starts for a game coin. Its fly-game test opens the fly game through Host.Call("OtherGameManager.openFlyGame") and waits until JobsETests.Fly is active. It then steers the player with JobsETests.FlyToward and measures screen positions with JobsETests.Px to check that a bullet, not Enemy3 itself, ends the round. The class doc comment also says the fly round is the one "JobsETests plays". All of these point at a class whose name is a batch label, not a subject.

The other class is being renamed to EventsHallTests, and its "Part E:" prefix is being dropped from the doc comment so it simply describes the events hall and its tabs. Once that lands, every use of JobsETests here stops compiling. It is a purely mechanical follow-through: the same members (Fly, Px, FlyToward) under a new owner, and no behaviour change. I could move the fly helpers into MiniGamesTests or into a shared helper class instead. The fly-game round is listed in the events hall class's own scope, though, so keeping the helpers there and only updating the qualifier is the least disruptive choice. The doc comment's mention also has to change, or it will name a class that no longer exists.

The renaming goes beyond this file. EventsHallTests itself calls JobsB1Tests.CreateMonster, which becomes MonsterTests.CreateMonster. Other suites probably reference the old names too, so I still need to search the whole test project for JobsETests, JobsB1Tests and any other Jobs* class names. Any leftover reference fails at compile time, which makes it easy to catch. Mentions in comments or strings would not fail, so those need a text search.

No new test is needed. The check is that the project builds, and that the fly-game test still passes unchanged. That test opens the game, starts it via BeginButton, steers toward the bullet's height until a bullet hits within 60 pixels on each axis while Enemy3 is more than 120 pixels ahead, and ends with the start panel shown and the game stopped. If it behaves exactly as before, the rename has not altered any helper.